The Typer ignores the text box assigned to it and writes into a Text on its own object, so it types in the wrong place or throws when there is none. Also, an enemy that is hit again after dying dies again. Typing should reach the assigned box, and death should happen once.

Typer.WriteText currently takes its target with gameObject.GetComponent<Text>(). It never uses UIText, the field a scene sets to choose the box to type into. If the Typer sits on a different object from its box, the text goes to the wrong place. If the Typer has no Text of its own, the first assignment throws. The fix is to type into UIText directly, because that field exists for exactly this. Adding a required Text component would only hide the wrong target. To pin it down, the mission typing test should build a separate box holding "Go", create a Typer whose UIText is that box, and assert the box reads "G" after one step.

In Health_Bar_Decreas, the death branch checks only Healthslider.value == 0.0f. The slider clamps at zero, so every hit after death passes the check again. It re-fires "die" and probably repeats the other death side effects, such as the objective count. The death branch already switches random_nav off, so I can also require random_nav.enabled in the condition and avoid a separate flag. The gazelle test should call Death_OFEnemy once more after the body is untagged, then still expect total_objective to read "1".